The context menu commands on the folder list and the image list (delete, and the file actions such as open) do not work when they are wired through the list item containers. Clicking an entry should run the intended action instead of failing, whichever way the menu is attached.

Today `menuDelete_Click` and `menuFile_Click` take `sender as MenuItem` and then switch on `item.Name`. When these handlers are hooked up through an EventSetter on the list item containers, the routed Click bubbles up, and `sender` is the list item, not the MenuItem. The cast then yields null, and `menuFile_Click` dereferences `item.Name` right away. That probably throws a NullReferenceException, so the command never runs. `menuDelete_Click` probably has the same problem once it reads the item further down.

The clicked MenuItem is still available as `e.OriginalSource`, so I take that first and fall back to `sender` for any place where the handler is still attached directly to the MenuItem. I could walk the visual tree or cast the sender to the container instead, but that would tie the handlers to one wiring style. One thing to keep in mind: `OriginalSource` is the MenuItem itself, not an inner element of its template, because the MenuItem raises Click. So the `as` cast does not fail on that account, though I should still check how the XAML binds these. A test should click each menu entry from both the folder list and the image list and confirm the matching case runs.